Tests can't easily exercise the first carrier's dialogue. When that conversation ends it is supposed to open a door and set a stopped platform moving, but every test would have to wire up the carrier, its dialogue, the text canvas, the door and the platform by hand. We want one shared way to stand up that scene so tests can check the post-dialogue behaviour.

The abstract SceneTest base already gives tests small builders such as Obj, Box and Add, plus Get for reading private fields by reflection. There is nothing yet for the carrier-0 setup, which needs several objects wired together. The DialogueManager needs a TextMeshProUGUI on a canvas, its sentences, a "post" key of "carrier0", and a postObject array. The carrier needs an Animator, an AudioSource and an inactive body for the Carrier component. The door needs a SwingingDoor, and the platform needs an Alternator created with enabled set to false.

I'm adding a protected static helper to the base class rather than building this inside one test class, so every test fixture can share it. It takes an x position, lays the door and platform out relative to it, and returns the DialogueManager so a test can drive the dialogue through to the end. The order of postObject (carrier, door, platform) probably matters to whatever handles "carrier0", so that still needs checking. A test should assert that the door opens and the Alternator becomes enabled only after the last sentence is shown.